The unpack-and-install step in the controller is hard to read. The result of DecompressFileCompatibly sits in a one-letter variable named `e`, and the file carries an unused `System.IO.Compression` import. Tidy this so the code reads clearly, with no change in behaviour.

Right now the method extracts the downloaded archive into `downPath` through DecompressFileCompatibly. It returns early if the result is null. Otherwise it loops over the extracted paths, strips the `downPath` prefix and copies each file under `installPath`. All of that hangs on a variable called `e`, which reads like an exception or event argument rather than a list of extracted files. I'll rename it to `files` everywhere it is used: the null check, the count check and the foreach.

The `System.IO.Compression` using probably serves nothing here because extraction goes through the compatibility helper. I'll still confirm the file builds without it before dropping it. This is a pure rename and cleanup. The redundant `files != null` check after the early return stays as it is, so behaviour is unchanged. A quick check that extraction and copying still work is enough; no new test is needed.